In the Output Control, several summary columns can be picked for the compressor, valve, tank and heat exchanger summaries, but they come out blank or wrong. This affects the compressor's ideal, shaft and motor power, its polytropic constant and its static and stagnation pressures, and the valve's Kv, flow area, equivalent orifice and ISA-75.01 factors. It also affects the heat exchanger's stagnation temperatures and stagnation temperature drop, and the values accumulated over a time simulation: volume, mass and energy. Users need these columns filled with correct values in their chosen units, so that a time simulation's throughput and work can be read from the summaries.

Today the summary value routine fills each grid's columns through a Select Case on the output enum of each object type. Any parameter it does not name falls through and leaves V as it was. For valves it handles state, K, Cv and open percent. For pumps it handles the compressor's overall efficiency and overall power directly from JctResults, along with speed and compression ratio. For heat exchangers it handles static temperatures and the static drop. The unit conversion helper has a ValueKindEnum with no kind for volume, mass or energy. So even with a value in hand, an accumulated quantity could not be converted into the user's units.

The cause is plain: the newer enum members have no branch here. I will add branches for each of them. Where a value needs logic, I will delegate to a helper instead of growing inline expressions. ValveOrificeValue covers the orifice area and diameter, ValveISAValue covers FP, FR and Rev, PumpPowerValue covers the efficiencies and powers, and PumpPolytropicConstant covers the polytropic constant. Overall efficiency and overall power move into PumpPowerValue together with the ideal power through VFD efficiency range. That puts the power family in one place and avoids two paths that could drift apart. The pressure columns and the stagnation temperatures reuse JctValue, which already sets Kind. The stagnation drop is the negated OUT_JCT_DTO, matching the sign convention of the existing static drop, which is inlet minus outlet. Kv follows Cv but converts only when the value is above the special-flag threshold, so an unavailable marker passes through unconverted. This is the same guard the open-percent branch uses.

For the accumulated columns, the companion routine AccumulateSummaries integrates rates by the trapezoid rule into SumAcc in solver units: ft3, lbm and Btu. Here I only read SummaryAccValue and set Kind, so the new enum cases kVolume, kMass and kEnergy apply. Volume and mass get conversion factors in the same way as the other kinds, through Convert_To_Feet_Cubed and Convert_To_lbm. Energy has no Btu-based converter, only Convert_To_kW_hr. So that branch returns directly, scaling the value by the ratio of kW-hr per Btu to kW-hr per the target unit. The energy columns span pumpsumOverallPowerAcc To pumpsumMotorPowerAcc, which assumes those four are contiguous in the enum. I should confirm that ordering, and likewise the ordering of IdealPower To VFDEff.

Edge cases remain. After a steady run SummaryAccValue returns 0, which is acceptable. The flow area branch sets kArea even when ValveFlowArea has no data, so I should check what that helper returns for a valve without percent-open data. Every new branch still passes through SummaryStepValue, so time-step selection works the same as for the existing columns.

Outside this file, the pump speed routine has to stop returning 0 for compressors of a nonzero PumpType and return SpeedSolver instead. A fixed-rise compressor should then report the curve's speed of 100 %.

The test should build the chain model, set Fd and FL on J3 and percent-open data on the PRV, and run 1 s in 0.5 s steps. It should pick the columns through the Output Control and compare them with hand values. Those include an ideal power of 0.68007 Btu/s, shaft and motor power of 0.85009 Btu/s, a polytropic constant of 1.54988 and a Kv of 21.625. It should also check an orifice area of 0.0076134 ft2, a Rev of 61714 with FR 1, a PRV area of 1.12556 inches2, and stagnation temperatures of 564.413 and 746.461 deg. R. Finally, it should check the accumulated 0.096412 lbm and 0.68007 Btu.